TCP connection failures currently get reported to APM under a generic network-exception code. The connect error, the timeout-handling error and the send-side error should instead use the dedicated connection-exception code from the numbered APM code set. This lets them be grouped with the other numbered login, BGP and hot-update reports.

TcpConnector sends APM reports from three catch blocks, and all three use APMCode.NetException. The first handles a failed connect to host and port, and it stops the timer, sets State to 0 and calls Close(0). The second is the catch inside the timeout handler. The third formats _remoteHost and _remotePort with the exception. The APM codes are being moved to numbered names: LoginFail becomes fnLoginFailed_1300, the BGP codes become startBgp_1200 and connectBgpFailed_1201, and hot-update failures become downloadFileInGameFailed_1100. Connection exceptions belong under connectException_1210. I'm swapping only the code argument. Messages, logging and state handling stay as they are.

Keeping NetException for these three sites would split TCP failures across the old and new code families, so all three move together. Other files are probably still using NetException or other old names, so I'll search for leftover references before the old enum members are dropped. A test should check that a failed connect reports connectException_1210 with the formatted host and port message.